The volume test screen should come back into the fertilizer configuration container and build cleanly. Its "finished" and "save test" popups need to open from the view's markup with fresh content each time, named the same way as the other popups on this screen.

Today this part of ApresentacaoTesteVolume exposes CriarTemplateFinalizado, whose factory ignores the data item and builds a new panel each time it is applied. It also exposes CriarTemplateSeguinte, which wraps CriarConteudoSeguinte in a FuncDataTemplate. The other parts of the class now follow a CriarPopUp… convention, such as CriarPopUpPerigo and CriarPopUpAtencaoVolume. The content builder for the save-test popup probably lives in another part under a name like CriarConteudoSalvarTestePopUp. Once the view is registered again, the leftover "Template…Seguinte" names no longer line up with the rest.

I'm renaming the two factories to CriarPopUpFinalizado and CriarPopUpSalvarTeste and pointing the second at the save-test content builder. I'm keeping the per-call FuncDataTemplate so no control instance is shared between dialog openings. I still need to check that every reference to the old names, most likely in the markup or generated code, uses the new ones, and that CriarConteudoSeguinte is not left orphaned. A test should resolve the view from the container and confirm that opening each popup twice gives distinct control trees.